Two faults in the data-preparation step need fixing. When uploaded data is loaded into a freshly created database, the unit it carries is not inserted into the still-empty unit table. Deleting a unit's uploaded data also fails when the unit code contains an apostrophe. Both should just work: loading a unit into an empty unit table should report one unit loaded, and deleting by any unit code should remove exactly that unit's rows. Both cases come up in real use, with first-time imports and with unusual codes, and today they break the workflow.

In DataPrepareCtrl, LoadUnitInfo takes an uploaded unit row, the task code, the period, an open connection, a command and a trailing argument, and returns how many units it loaded. It probably works out the new unit's id or placement from rows already in Unit. With nothing there, an aggregate such as a maximum likely comes back as DBNull and the load stops or returns 0. I still need to read that path to find the exact failure. DoDeleteData takes the unit code as a parameter and probably concatenates it into the delete text, so a code like 0'3 ends the string early and the statement fails instead of removing the matching rows.

The fix for the empty table is to treat "no existing units" as a real starting state in LoadUnitInfo, with a defined default in place of a null, rather than making callers seed the table first. For the delete, I will pass the unit code as an OleDb parameter rather than doubling quotes by hand. A parameter holds the code as a plain value, and doubling quotes would have to be repeated at every concatenation site. Other statements in DoDeleteData that build SQL from the same code, such as a Status update, need the same treatment. I also want to check whether other DataPrepareCtrl methods build SQL from unit codes the same way.

For the tests, the empty-table case has to run against an empty Unit without damaging the shared database. So the test clears Unit inside a transaction on the command, calls LoadUnitInfo with that connection and command, asserts it returns 1, then rolls back. The test sets up a unit class and points the task at it first, so the unit has somewhere to go. The delete test inserts a DataNum row whose sUnitCode is 0'3 for period 2024N. It asserts DoDeleteData returns 1 and that no row with that code remains.